While a firmware update is running, the updater's own buttons are disabled so the form can't be closed. Closing it from the title bar still works, though, and cuts the update off partway. That close should be refused until the update finishes.

In buttonX1_Click both buttons are disabled before the background worker starts, which blocks a close through buttonX2. Nothing handles FormClosing, so the title bar's close, or any other call to Close, still goes through while backgroundWorkerUpdateFirmware is busy. Disabling controls can't reach the title bar. The fix that covers every close path is a FormClosing handler that sets e.Cancel to the worker's IsBusy, wired up in the designer's InitializeComponent. Once the worker finishes, IsBusy is false and closing works as before. I'll extend the summary on buttonX1_Click to say where the title-bar case is handled.

In the test, right after starting the update I'll call form.Close() on the UI thread and assert the window hasn't closed, then let the update finish as it does now. Separately, the "first character smaller" InlineData doesn't catch a wrong comparison in its current form. It needs a larger third character ("1.19" against "2.01", still expecting true), so the comparison has to decide on the first character.